The gauge control hard-codes its arc geometry. The literals -225 and 45, which bound the scale arc, are repeated in several places: the angle computation and clamping for scale markings, and the background pie fill. Anyone adjusting or auditing the gauge's sweep has to hunt these numbers down. They should live in one named place so the bounds stay consistent. Behaviour must not change.

Today the marking-angle routine maps a 0..1 ratio to an angle with -225 + 270 * ratio. It clamps the start at -225 and the end at 45. DrawBoardBackground separately fills a pie starting at -225 with a 270-degree sweep. The same bounds appear as bare literals in several spots, which invites drift if one is edited and the others are not. I'll replace them with MinPosAngle and MaxPosAngle, defined once on the class, and use them in the ratio mapping, both clamps, and the FillPie start angle.

I'm leaving the 270 sweep literal alone. It equals the max minus the min, so it is still tied to the bounds implicitly. The comment about "-225 to +45 degrees" stays and should match the constants' values. A test should pin that ratios 0 and 1 still give -225 and 45. Out-of-range ratios should still clamp the same way, and EndAngle <= StartAngle should still take the existing branch. The background pie should start at the same angle as before.